The pointer parameter `num` in `CopyPixelRow` has a name that says nothing about its role, which is to pick which pixel's samples to copy. It should get a descriptive name, with its comment updated to match, so the pixel-copy routine is easier to read and maintain.

`CopyPixelRow` takes a `byte*` named `num`. The byte it points at selects a pixel, and that value is multiplied by `samplesPerPixel` to get `pixelOffset`. The comment's example is that 5 with 3 samples starts at byte 15. The name `num` hides that meaning. I am renaming the parameter to `pixelIndex` and updating the comment so it refers to the same name. I am not changing the arithmetic or the BGR write order. Related renames elsewhere in the project, such as `b` and `f` in `WriteBytesToFile` and `v` in `CheckPdfObject`, follow the same pattern.

The parameter is positional and private, so callers should not need to change. I still want to check that no call site uses a named argument `num:`, because that would stop compiling. Behaviour is unchanged, so a test does not need anything new. An existing pixel-copy test, or a check that 3-sample input still ends up reversed into BGR order at the right offset, is enough.